When the ticket/transfer printout builds a row for a voucher with no passenger titled Mr, Mrs or Grp, the name shown is the first passenger of the whole transfer, not of that voucher. The row can therefore carry someone else's name. This happens in both the branch working from `ottrancusts` and the one working from `trancusts`. Separately, in one branch the airport always comes from the destination-airport column whatever the direction, while the transfer-only branch picks the column by direction. Each voucher row should show one of its own passengers and the airport that fits the direction.

Today, for each voucher, the code looks for a prime passenger. It filters `ottrancusts` (or `trancusts` in the other branch) by `Voucher == voucher` and by title membership in `tits`, ordered by descending `Age`. When nothing matches, the fallback drops the voucher filter entirely and takes the first name in the whole customer list. The existing comments already admit this. The cause is that the fallback query lacks the `p.Voucher == voucher` condition the primary query uses.

The fix is to add the same voucher condition to the fallback in both branches, keeping it as a plain first-of-voucher pick. If the voucher truly has no passengers, `FirstOrDefault` yields null and `row.Name` becomes null instead of a stranger's name. That seems more honest, though it is worth checking how the report renders an empty name.

The airport line is a separate inconsistency. In the branch that fills `TransferType`, `FlightCode` and the rest from `gridView2`, `row.ToAirport` always reads `colToAirport`. The transfer-only branch, by the existing comment, switches by direction. I'll use `gelisDonus == 0 ? colToAirport : colFromAirport`, assuming `gelisDonus` is in scope here with the same meaning as in the other branch. That needs a check, including that 0 means arrival there too.

A test should cover three cases. First, two vouchers in one transfer, where the second has only untitled passengers; its row must show its own first passenger. Second, a voucher with no passengers at all; its row must show an empty name. Third, a return-direction row; it must take the from-airport column.